In teach mode, when a network resource opened from the teach map has its page closed directly (for example with Alt+F4) instead of through the back button, the teach map stays attached to the closed viewer. Closing the resource page should return the teach map to the book.

When a resource isn't local, the code that shows it reparents frmTeachMap onto frmResourceView1 so the map stays visible above the viewer. The comment there says GoBackBook moves it back onto this form. CloseResourcePage is the other way the page goes away. It clears IsShowResource, disposes the resource, hides the viewer and brings frmTeachMap to the front, but it never restores the parent. So after an Alt+F4 close, the map is probably left hanging off a hidden viewer. I'll mirror what GoBackBook does. If frmTeachMap.Parent is frmResourceView1, call ChangeTeachMapHeight and set the parent back to this, before the viewer is disposed and hidden. The guard keeps local resources, and cases where GoBackBook already restored the map, unaffected. I'll update the comment to name both paths.

A test should open a book, enter teach preview and show a network card. Then it should close the FrmResourceView1 form directly and assert that frmTeachMap's Parent is the reader view again.